The class that builds our server URLs (login, vehicles, devices, installs, QA, images) uses a newer, compact C# member syntax. A build that compiles with an older C# language version rejects it, so the class can't be shared with that build. I want the class to compile under the older language version without changing anything at runtime. Every URL must come out exactly as it does now, and each one must still read the current server address and token at the moment it is asked for, so nothing stale is handed out after a login or a server change.

The class is a set of static URL builders. BaseUrl asks the platform's IBaseUrl service through DependencyService for the server address and trims any trailing slashes. TokenId looks up the TokenId key in Application.Current.Properties and returns it as a string, or null if the key is missing. All the other members join BaseUrl with a fixed path. Some also add a status, a device or vehicle id, a customer id, or search text passed through Uri.EscapeDataString, and many end with "/" plus TokenId. All of them are expression-bodied members, the `=>` form, which only exists from C# 6.

That syntax is the whole problem. The logic is fine. A compiler limited to an older language level rejects every one of these declarations. This is probably an older toolchain or a project that pins its language version. Bumping the language version is not something I can do from inside this file, and it may not be possible for whatever build is falling behind. So I'll write the same members in the older long form. Properties get a get accessor containing a return statement, and methods get a regular block body. Behaviour stays the same; only the declaration style changes.

There is a tempting shortcut: turn the simple path properties into static readonly fields or constants, since loginUrl or qaUrl look like fixed strings. I won't take it. Every URL member reads BaseUrl, and BaseUrl calls into the dependency service each time it's used. A field would capture the address once, when the type initialises, and that could run before the platform service is registered. The members that include TokenId are worse. The token changes when the user logs in, and a cached value would keep sending the old token or a null one. Each member has to stay a property or method that is evaluated on every call, the way the `=>` form behaves now.

I also want to keep the existing edge behaviour, including the quirks. When nobody is logged in, TokenId is null and concatenation treats it as empty, so URLs like LinkUrl or GetVehiclesUrl end with a bare "/". That comes out the same after the rewrite, and changing it isn't part of this task. The ContainsKey check stays in front of the indexer so a missing key still gives null rather than throwing. The `as string` cast stays as it is. The TrimEnd('/') on the base address stays too, and so does the trailing slash on updateVehicleUrl and GetDeviceUrl, because callers probably append to them. EscapeDataString stays only on the free-text search segment. Names and access modifiers don't change, including the lower-case ones like loginUrl and hasOpenQAURL, so no caller needs editing.

Other files in the project may use C# 6 features as well, such as expression bodies, string interpolation, nameof or the `?.` operator. Those would block the same build. That still needs a look across the project, but this file is the one I'm fixing here.

A test should check the strings exactly. It should stub IBaseUrl with an address that has a trailing slash, and check each property and method both with and without a TokenId in the application properties. The search builders need text containing spaces and slashes to confirm the escaping. The test should also change the stubbed address or the stored token between two reads of the same member and confirm the second read reflects the change. That guards against anyone later caching these values.